Across the GUI code, toggle callbacks name their parameters arg0 and arg1. That hides which argument is the new on/off state and which is the toggle reason, so the handlers are hard to read and easy to misuse. They should use descriptive names consistently.

The two sort handlers here, ToggleSortByNamePressed and ToggleSortByStatePressed, take a bool and a GUIToggle.ToggleReason named arg0 and arg1. Each one checks only the bool and, when it is on, sets _sortBy and calls SortEmployeeList. The names say nothing, and in other handlers mixing up arg0 and arg1 would mean checking the wrong thing. I'll rename them to isOn and reason, the same names used across the other GUI toggle handlers. The flyout handler keeps show for its bool, since that already reads well, and only renames its reason parameter.

This is a rename only. The conditions and calls stay the same, so behaviour can't change. The parameters are positional and the handlers are probably registered as delegates on onValueChanged, so callers need no edits. There is no new behaviour to test. A compile check and a quick click on both sort toggles are enough, and any remaining arg0 usages elsewhere still need a search.